The bankrupt-toast checks compare bankrupt counts against team constants through explicit int casts that no longer appear needed, and action constructors cast command constants the same way. I want these call sites to use the constants directly, with the toast behaviour unchanged.

Today the toast logic compares myBankrupts.Count with (int)GlobalDefine.TeamMGR.NumberOfTeamMembers when there are four or more players. More bankrupts than that returns. An equal count goes on to the same-team check on the first two bankrupts. With three players, it returns when the count exceeds (int)NumberOfLastOpponentLimit_LandMortgage. The casts suggest these members were once enum-typed. They are probably plain integer values now, which makes the casts noise. I still need to confirm their declared types, because dropping a cast from an enum would not compile. A smaller integral type would widen implicitly and compare the same way.

I'm only dropping the casts. The > and >= comparisons and the branch structure stay as they are, so behaviour should not move. The action constructors that assign Command from GlobalDefine.Net.Command.Server.Play values (LandChange, LandSell, BuyResult, DiceResult, InGameMessage) get the same cleanup. A test should fix the toast outcome for bankrupt counts equal to and one above each limit, including same-team pairs.